The test that checks each fingerprint command against its own table fills both tables with identical rows, CURP1 and CURP2 with the same hand, finger and template values. Because of that, it would still pass if `HDBuscaHuellaCmd` read the staff table or `PersonalObtenerHuellasCmd` read the baby table. The test should be able to tell the two tables apart, so that it fails whenever a command returns rows from the wrong table. Only the test needs to change. The production commands stay as they are.

Right now the `Fill` helper truncates a table and inserts two fixed rows with CURPs "CURP1" and "CURP2". The test calls it for both `hd_huella_digital` and `personal_huella_digital`, then compares the output of both commands against one shared `esperadas` array. Since the two tables hold exactly the same data, the assertions only show that each command reads some table with those rows. They don't show that it reads its own table, which is what the test's name promises.

The smallest fix is to make the rows in each table distinct. I'll add a `curp` parameter to `Fill` and build the CURPs as that prefix plus "1" and "2". The hand, finger and byte-array values stay the same, so the mapping checks for `iMano`/`iDedo`, `icveMano`/`icveDedo` and `bHuella` still cover the same ground, including the empty-array case that should render as an empty string after the final separator. I'll use "BEBE" for the baby table and "PERSONAL" for the staff table. A prefix is enough because the CURP is already part of every expected string. Changing the numbers as well would just add noise.

The shared `esperadas` array goes away, and each assertion gets its own inline expected array with the matching prefix. Ordering still relies on `OrderBy` over the composed strings. Within each prefix, "…1|" sorts before "…2|", so the expected arrays stay in ascending order. `Fill` is probably called only from this test, but I should check the rest of the class for other callers, since its signature changes and any other caller needs to pass a prefix too.

After the change, the test pins down that `HDBuscaHuellaCmd.GetResultHuella()` returns exactly the BEBE rows and `PersonalObtenerHuellasCmd.GetResultHuella()` returns exactly the PERSONAL rows. It also still requires `Execute()` to return an empty collection for both commands. A command wired to the wrong table will now fail with a visible CURP mismatch.